Phoenix monitor folders read through the data access layer do not show their keywords properly. Asking a monitor folder for its keyword children returns nothing useful, because its monitors are linked to keywords only through their MaterialId. A monitor that is read back also has no MonitorObject for the keyword it watches. On top of that, a folder's MonitorCount is just whatever was last stored, so it can drift from reality. The read path needs to return a folder's keywords as its monitors that watch a keyword, fill in each monitor's watched keyword, and give each folder a count of its live, non-deleted keyword monitors.

Right now GetChildObjects handles any request by looking up the child type's table. If the parent is above that table's parent type, it recurses through the objects in between. Otherwise it loads rows by parent ID, tracks them, and sets each child's Parent. For a PhoenixFolder asked for PhoenixKeyword children, that path either loads nothing or goes through intermediate types that do not reflect reality. Keywords hang off monitors only through MaterialId, not through parent IDs. Monitors also come back with a null MonitorObject, and folders keep their stored MonitorCount.

I want a special case at the top of the method. When the parent is a PhoenixFolder and the child type is PhoenixKeyword, I load the folder's PhoenixMonitor children, keep those with a non-null MonitorObject, and apply the predicate to them. I could try to express this through SEMObjectTable parent relations, but the link is by MaterialId rather than by parent, so an explicit branch is clearer. For this to work, the normal load loop has to fill in MonitorObject. It does that with GetObject(monitor.MaterialId, PhoenixKeyword), but only when MonitorObject is still null. It also sets each loaded folder's MonitorCount to the number of those keyword monitors whose LocalStatus is not Deleted. These assignments happen on tracked objects, so I wrap the loop in a ChangeNotificationDisabler on the ChangeService. Otherwise the reads would probably be recorded as user edits. I still need to check that the disabler really suppresses tracking for these property setters.

The recursion is bounded. Counting a folder calls the folder-keyword branch, which loads monitors, and monitors are not folders. A monitor whose keyword is missing keeps a null MonitorObject, so it is excluded from both the keyword list and the count. The PhoenixFolder class documentation needs updating to say that MonitorCount is now set on read. Tests should check four things: keyword monitors are returned while monitors without a keyword are dropped, deleted monitors are left out of MonitorCount, MonitorObject is resolved from MaterialId, and loading folders creates no pending changes.